The keyword search form has no test covering what happens when a search is started with input missing. A blank URL, a blank keyword, or no engine selected should each stop the search with its own warning message, and the search button should stay as it was. Without a test, a regression here would only show up as a confusing, silently failing search.

KeyForm is expected to reject three kinds of incomplete input when btnKeySearchKey is clicked. A blank txtKeyUrl should give "请输入您要查询的网址". A blank txtKeyKey should give "请输入您要查询的关键字". No engine checkbox ticked should give "请至少选择一个搜索引擎". In each case the button text should stay "开始查询", meaning no search started. Each refusal shows a modal message box, and that blocks a plain PerformClick from the test. So the test driver needs a helper that clicks the button and answers the box with OK, the way a person would, and returns its text. A WinForms timer can look through Application.OpenForms for a modal form and read Mono's private msgbox_text field. Reading a private field is fragile, but nothing public exposes the text, and the check needs the exact message.

A single Theory with three rows covers the cases. Each row fills every field, leaving blank only the one it means to test. It sets every engine checkbox, from txtKeyGoogle through txtKeyYahooTw, to the row's flag so that only the intended input is missing. The URL and keyword are set to a single space, which also pins down that whitespace-only input counts as blank. The form closes in finally so a failed assertion doesn't leave windows open.